The zoom percentage the workbench reports can be one lower than the value that was set. Typing a value such as 81 in the zoom box may give back 80, and the box text may show the same wrong number. The reported value, including after mouse-wheel zooming, should match what the user chose.

GetZoomPercentage currently returns (int)(zoom * 100), and zoom is a float. A value like 0.81 has no exact binary form, so the product can come out just under 81 and the cast truncates it to 80. Values such as 1.5 or 1.25 are exact, which is probably why the existing test with 150 and 125 never caught this. The fix is to round to the nearest integer instead of truncating. Zoom is a positive scale factor, so adding 0.5f before the cast is enough and keeps the method tiny. Math.Round with a double conversion would also work, but it adds nothing here.

I'll switch the test from 150 to 81, a value whose float form misbehaves. Entering it through cbZoom_KeyDown should report 81. One wheel step up should give 106, and the combo box should read "106%", which probably takes its text from this same method. One step back down should return to 81.